The two IP-checking routines, the allow-list check for login and CheckIPreg for registration, keep the configured addresses in a local array called `strip`. The name reads like a verb or a trimming helper, not like the list of allowed addresses it holds. That makes both routines harder to follow than they need to be, especially where entries are cut down and compared. I want the local to have a name that says what it holds, with no change at all to which client addresses are accepted or rejected. It fits the naming cleanup going on elsewhere in the project.

Both routines split a configuration value (Config.allowip or Config.allowregip) on "\n\r" into an array and walk it. An entry containing "*" is cut with Substring to drop the star and the character just before it, stored back into the same slot, and then split on '.' to compare segment by segment with the client ip. Any other entry must equal ip exactly. The first routine returns when it finds a match, and CheckIPreg returns true. CheckIPreg also skips empty entries. The only problem is the name `strip`. It hides that the array is the set of allowed addresses, and it suggests a string-stripping call sitting next to a real Substring. I'm renaming it to `allowedIps` in both methods.

I'm doing a pure rename and nothing else. Pulling the shared matching logic into a helper is tempting, since the two loops are nearly identical, but that changes structure and deserves its own review. The same goes for touching the wildcard handling. Keeping the slice local means the meaning stays exactly as it is, which matches the similar renames in other files, such as `splitstr` becoming `userNames`. I have to catch every use, including the left-hand side of the Substring assignment that writes back into the array. A stale `strip` there would fail to compile. If some other `strip` were in scope, a missed use could quietly bind to it instead, so I'll check that none exists.

A test should pin down that behavior is unchanged for the cases the code handles. An exact entry accepts that ip. A wildcard entry goes through the segment comparison just as before. Empty lines are skipped in CheckIPreg. An empty allowip setting skips the check entirely, guarded by the `!= ""` test. Running the same inputs against both versions should give identical outcomes.